When one of getDailhit's background worker queries fails, for example because the financial year has no report table, the caller gets a partial DataSet. The error is also overwritten by a "Records : N" message. The failure's message should survive, and no incomplete set should be returned.

getDailhit stores its arguments in fields and starts worker threads such as fnAuditreport, fnmenu and fnoperator. Each worker fills its own table through getDailhit_1/2/3, which report trouble by writing gcErrormessage on the shared ldclasslibrary. After the threads finish, getDailhit assembles the set and unconditionally sets gcErrormessage to "Records : " plus a count. Any worker's error text is lost, and the caller takes a half-empty DataSet as a valid result. I'll have each worker check whether gcErrormessage starts with "Error" once its query finishes, and record it in a field that is cleared before the threads start. I record it in a field rather than reading gcErrormessage after the joins because the threads share that one property and a later worker could overwrite it.

If the field is set, getDailhit puts that message back into gcErrormessage, closes the connection and returns null, mirroring the normal exit's close. The test sets gcFinancialyear to 2023, for which no report table exists. It asserts a null result and a message starting with "Error Occured in Ldmsl Database Logging Information."